Several client files import the whole `ClientLogic.Table.NFlyweight.NItem.Item` type with `using static`. That puts every nested type and static member of `Item` in scope, which makes name lookup ambiguous and fragile next to other static imports. Each file should bring in only the name it uses and build cleanly, with no change in behaviour.

This file already uses `using static` for `Logic.NFeature.NProperty.Ticket` and aliases for `DayElement` and `ModeElement`. On top of that it pulls in all of `Item` through `using static ClientLogic.Table.NFlyweight.NItem.Item`. From `Item` it probably needs only `BinaryFlyweight`. Any other nested type or static member of `Item` whose name matches something from `Ticket`, `NControl` or the local namespaces can cause an ambiguity error, or quietly bind to the wrong symbol. An alias for `BinaryFlyweight` narrows the import to that one name and leaves every use site untouched. Writing the full name at every use would work too, but it touches far more lines. I still need to check that the file uses nothing else from `Item`. If it does, that member needs its own alias.

The same swap goes into the sibling files that import `Item`, and into those that import `Dummy`, `Effect`, `BuffBooster`, `OptionLabel` and `Parts`. A few files go the other way: their plain `using` directives name a type as if it were a namespace (`ItemInfoPopup`, `NItemPopup.Types`), so those become `using static`. One directive that does this with `VehicleOption` is dropped. The check is a clean build, with the table lookups behaving exactly as before.